The shared pen settings type (the color, dash style and width of a chart line) is being moved to new member names, and every caller must follow. In the option analyzer chart, applying theme colors to the P&L and intrinsic P&L lines must keep working unchanged.

Right now, `ThemeChanged` swaps in the theme's `OptionMasterAnalyzerPnLColor` and `OptionMasterAnalyzerIntrinsicPnLColor`, but only when each is not empty. For each one, it builds a new `PenSettings` from that color plus the current plot's `Style` and `Width`. The member names on the settings type are changing to `lineColor`, `dashStyle` and `width`. Once they do, reading `.Style` and `.Width` here no longer builds. The fix is a straight rename of those reads. I am not adding a compatibility alias, because the other call sites are being renamed the same way, including the option chart pen factory, the order entry line table, and the various `LineStyle` consumers.

The behavior must stay exactly as it is. Only the color changes, the dash style and width carry over, and an empty theme color leaves the line alone. A test should apply a theme to a plot that has a non-default dash style and width. It should then check that both values survive and that only the color matches the theme. I still need to scan the remaining files for any uses of the old names.